The four crop handlers for the screen preview, cropTopNum_ValueChanged, cropBotNum_ValueChanged, cropLeftNum_ValueChanged and cropRightNum_ValueChanged, keep the combined crop amount in a local called "np". The name says nothing about what the value is, so each handler is harder to read than it should be. It is especially confusing next to the comments that explain how crop shrinks and shifts the panel. I want the local to have a name that says it is the amount taken off the panel's height or width. Nothing the user sees should change.

In each crop handler the code adds the two opposite crop values and converts the sum with Convert.ToInt32. For the vertical pair that is cropBotNum plus cropTopNum; for the horizontal pair it is cropLeftNum plus cropRightNum. It stores the result in np and subtracts it from scrnSizeY or scrnSizeX to set screenPnl.Height or screenPnl.Width. The top and left handlers also move screenPnl by pnlMargin plus the top or left crop. The code works. The only problem is that np is an opaque name, and it appears eight times.

I'll rename the local to "adjust" in all four handlers. That word says the value is how much the panel size is reduced. The other option the code suggests is pulling the height and width math into one shared helper, since the bottom and right handlers repeat what the top and left ones do. I'm leaving that out. It would mix a real restructure into what should be a rename, and the handlers also continue into dispAdd5CRad branches whose bodies I haven't checked for how they depend on these values. The rename only touches the declaration and the single use in each handler. Because the variable is local, no other code refers to it.

Behavior stays exactly the same: the same expressions, the same conversion, the same assignments to Height, Width, Top and Left. The only check I need is that the project builds and that "adjust" doesn't clash with another local or field in those methods. A quick manual look is enough: change each crop value and confirm the preview panel still shrinks and moves as before.